In the LDAP adapter's response-handling path, the trace messages are passed through string.Format even though they have no placeholders. This is needless noise and a small formatting hazard. The same messages should be written directly, with identical trace output and behaviour.

Right now three trace calls wrap constant strings in string.Format or String.Format without passing any arguments. They are the XSLT transformation notice, the "Creating the response..." notice and the one-way notice. Formatting does nothing useful there. It costs a call, and it would throw a FormatException if anyone later added a literal brace to one of these messages. Each of these lines is also mirrored into the `info` variable as a plain string, so passing the same literal straight to Trace.WriteLine is the obvious fix. It also keeps the two copies of each message visibly identical.

I'm not changing the message text, the branching on XSLTFilePath or the one-way case, the calls to Transform or BuildResponseMessage, or how responseMessage is set to null. Other string.Format calls in the file that really take arguments stay as they are, and I should check whether any placeholder-free ones remain elsewhere. A test would only need to confirm that the trace output for both the two-way and one-way paths is unchanged.